The UI test helper for answering a modal dialog can only open that dialog by pressing a button on a page. The new tests for the menu commands open dialogs by calling the command itself, so they cannot use the helper. Also, when the code answering the dialog fails, the test does not report that error clearly.

Right now PressModal takes a page and a button name. It starts a 50 ms timer, calls Press, and the timer tick looks for a visible TDialog and runs act on it. That ties the helper to button presses. The SetupCommands tests need to answer the dialog that CreateSetup or ShowSetupProperties shows, so I'll take an Action open instead. The existing callers then pass a lambda that calls Ui.Press. The other test file probably holds the only current callers, but I still need to check for any more. I'll rename the helper to Answer because it no longer presses anything.

The second problem is that act runs inside the timer tick, in the middle of the modal loop. If an assertion in act throws there, it is unclear how that surfaces, and the dialog may stay open and hang the test. So I'll catch the exception, close the dialog so that open() returns, and then rethrow it wrapped with the dialog type's name. A test should show that a failing act surfaces as an exception and does not hang.